Closing the main window with the title-bar button throws away an unsaved model without asking, though File Exit asks first. The Save and Open name prompts and the "save changes?" box show their title where the question belongs and the question in the title bar. If the user chooses Yes to save and then cancels the name prompt, the New (or other) action still goes ahead and the unsaved model is lost. The short delay helper can also misbehave once the system tick count wraps. Unsaved work should never be lost without the user choosing it, and the dialogs should read correctly.

The form's closing handler goes straight to unhooking the property-changed handler and tearing down the model. It never calls CheckForSaveOrCancel, so of the ways to close, only File Exit protects a dirty model. I plan to ask in the closing handler too and set e.Cancel when the user backs out. File Exit has already asked by the time the form closes, so asking again would prompt twice. Exit keeps mnuFileExit disabled until the form has closed, so I use mnuFileExit.Enabled as the sign that this close did not come from Exit. That avoids adding a separate flag.

The dialog text is wrong because of argument order. Interaction.InputBox and Interaction.MsgBox both take the prompt first and the title later. The calls pass "Save..." and "Open..." as the prompt, and the MsgBox call passes "Save As..." as the prompt with sMessageBoxMessage as the title. I only need to swap them.

The lost-work case sits in the Yes branch of the save-or-cancel question. FileSave(true, ...) returns true even when the user cancels its name prompt, and the branch then sets bCancel = false. The caller takes that as "saved, carry on" and replaces or drops a model that is still dirty. I could change what FileSave returns, but other callers probably depend on it and would need a look. Setting bCancel from objModel.Dirty is narrower: if the save really happened the model is clean and we continue, and if it did not, we stop as Cancel does.

In delayFor the loop ends when Environment.TickCount > finishTime + dt. TickCount wraps to negative after about 24.9 days of uptime, so near the wrap this absolute comparison can end the wait early or keep it spinning far too long. I will compare elapsed time instead, as an unchecked subtraction of (int)finishTime from TickCount against dt, which still works across the wrap.

For tests I need a helper that clicks dialog buttons by their text on a timer, because these prompts block. One test makes the model dirty, answers Yes and then Cancel on File New, and checks that the same model is kept, still dirty, with status "New cancelled.". Another makes the model dirty, answers Cancel on Close, and checks that the form stays visible with its model; then, once the model is clean, File Exit closes it. Test Dispose must clear Dirty first, or the new close prompt will block teardown.